In MainForm's InitializeComponent, label1 is declared as a bare local near the top of the method and only assigned much further down. The other local labels are declared where they are created. Make label1 follow the same pattern so the method reads consistently and is easier to maintain, with no change to form behaviour.

Right now InitializeComponent declares `Label label1;` on its own, just after the components container is created. It only gets its `new System.Windows.Forms.Label()` later, in the block where the panels and other controls are instantiated. label2, label3, label4 and the rest are declared and constructed on the same line in that block. label1 is the only one split in two, so anyone reading or editing the method has to look in two places to follow it.

The fix is to drop the early declaration and write `Label label1 = new System.Windows.Forms.Label();` at the spot where it is currently assigned. That is the form its neighbours already use. The other option would be to hoist every label declaration to the top, but that touches many more lines for no gain. Moving the declaration down is safe only if nothing uses label1 between the old declaration and its construction. The compiler would report it if something does, because a local can't be used before it is declared, so a clean build settles the question. The control's properties and the order it is created in stay the same, so the form should look exactly as before. A build plus opening the form, or the designer, is enough to confirm it.